Across the codebase, doc comments and inline comments use the word "PelriMex" where they mean the plural of ID, as in "PelriMex run from 1 to 50". It is unclear what the word means. Readers trying to learn which field or command numbers a method handles get confused by it. The comments should say "IDs" everywhere so the documentation of field and command numbering reads clearly.

In this connection class, several comments describe the field numbering with the word "PelriMex". The GetDataCount summary says they run from 1 to 50 and that the count of 51 covers index 0. The VariableName summary gives the top side as 19 to 34 and the bottom side as 35 to 50, and notes that 8 and 11 share a label. The default branch of the error check says those with no check return null. The case 35 comment in the enablement switch says the bottom side fields go inactive in symmetrical mode. In each place the word plainly stands for "IDs", because the surrounding text and the ID parameter use ID in the singular. The code is correct. Only the prose is off.

I'm replacing the word with "IDs" and keeping every number and claim in these comments exactly as it is, with no behaviour change. I won't rewrite the comments more broadly, since the ranges they give match the switch cases. The same word shows up in other connection classes, in the command-ID offset helpers, in the ribbon toolbar and in a base plate design loop, so those comments need the same substitution. After that I should search the whole project for any other occurrences. The work touches comments only, so compiling is the real check. There is no runtime behaviour to test.